Clicking a notes node in the settings tree crashes when no form is active, for example when the tree is driven from an automated test. Form.ActiveForm is null at that moment. The notes editor should open anyway, so tree jobs can be exercised without a focused window.

When the notes node is clicked, the handler positions the notes editor 10 pixels to the right of the node. It takes NotesNode.Bounds, which is relative to the tree, and adds Form.ActiveForm.Left and Form.ActiveForm.Top to move it into screen space. The comment above it already admits this needs a form to be active. When nothing is focused, as when a test invokes the tree's click dispatch directly, ActiveForm is null and the handler throws before the dialog ever shows.

I'll treat a missing active form as offset zero, using the null-conditional operator with ?? 0. The dialog then lands at the node's tree-relative position instead of crashing. Placement only matters cosmetically, so an approximate position is fine. I could pass in the owning form, but that widens the change. The same pattern sits in the edit-dialog handlers in the other file, so those get the same guard. A test should click the notes node, answer the dialog, and check that info.Notes takes the typed text.